The enum types in this code base, such as InaDrillState, extend and call into a Java runtime namespace called pritatix: pritatix.lang.Enum, pritatix.lang.IllegalArgumentException, pritatix.lang.System2 and pritatix.lang.Throwable. The rest of the project is moving to the standard java.* runtime types. These classes need to be consistent with that. Each enum should keep its current behaviour. Unknown codes still throw IllegalArgumentException, values() still returns a copy, and valueOf still resolves by constant name. The difference is that each enum should be built on, and throw, the same java.lang types that other code expects.

Right now InaDrillState extends pritatix.lang.Enum. Its code lookup rejects any code outside 0 to 3 by throwing a pritatix.lang.IllegalArgumentException, unmapped through pritatix.lang.Throwable.__unmap. values() copies the shared array with pritatix.lang.System2.arraycopy, and valueOf goes through pritatix.lang.Enum.valueOf. The Signature attribute already says Ljava/lang/Enum. So the declared Java-side type and the actual .NET base class disagree. Anything that catches java.lang.IllegalArgumentException, or treats the value as a java.lang.Enum, probably won't line up with a pritatix type.

The fix is to point every one of these references at the java namespace: the base class, the thrown exception, the unmap call, arraycopy and Enum.valueOf. I'm not changing any logic. The switch, the message "Unknown Drill State", the copy semantics and the valueOf lookup all stay as they are. I could add a namespace alias or keep a using for pritatix and fix only the base class. That would leave mixed runtimes in one class, though, and exceptions of one family thrown from a subtype of the other. A full swap is cleaner. It matches what MokuAccessMode, TdAddressDeserializer and TdSpecialGridMode are getting: each moves its Enum base to java.*, and MokuAccessMode and TdAddressDeserializer also move their collection types, StringBuilder and exception types. MokuAccessMode also swaps its using directive.

The risk is a reference I miss. If one pritatix type stays in this file or in a sibling enum, it still compiles as long as that assembly is referenced, but it mixes runtimes silently. After the sweep I should search the whole project for any remaining "pritatix" and check whether the assembly reference itself can go. Callers that catch pritatix exceptions from these enums will need the same change. That still needs a look.

Tests should check a few things for each enum. A code outside 0 to 3, including a negative one, throws java.lang.IllegalArgumentException with the message "Unknown Drill State". values() returns a new array each call, so changing it leaves later results unaffected. valueOf("LEAF") returns the leaf constant, and an unknown name fails. A constant should also be an instance of java.lang.Enum.